The combat tests stop too early. The troop fight test only checks that a troop reaches its attack state and picks a target on the enemy team. It never checks that hits land, that each hit does the right amount of damage, or that the enemy dies and leaves the world. Towers are not tested at all, and neither is the movement that carries a troop to its target. I want tests that cover a whole fight to the death, a tower choosing the nearest enemy and hurting it, and a troop really closing distance on its target.

Today ATroopsSheetStateMachineDeploysItThenMovesToAnEnemyInRangeAndAttacks places a TroopBase01 for the player and a TroopOpponentMinion01 for the computer. It records the troop's state names and stops as soon as State_TroopAttack appears. It then checks the first three states and that targetEnt is on Team.Bravo. The result of RunUntil is thrown away, so a timeout does not fail the test by itself. Nothing checks that an attack does anything. The troop could enter the attack state, deal zero or wrong damage, and the test would still pass.

I'll extend that test so the fight runs to its end. The stop condition becomes the minion leaving scene.World.GetTroops(Team.Bravo). That is the observable sign of death and removal, and it does not depend on some internal "dead" flag. While it runs, I record each change in minion.Health.Value as a drop. Afterwards I assert that health ended at 0 and that there was more than one hit. Every drop except the last must equal DamageCalculator.Calc(rascal.Damage, minion.Defense). The last hit is left out on purpose because health probably clamps at zero, so the killing blow can be smaller than a full hit. I'll wrap RunUntil in Assert.True and use the state list plus the final hp as the message, so a timeout shows how far the fight got. The budget rises from 60 * 10 to 60 * 20 steps, since a full fight takes longer than reaching the first attack. The name changes to say it attacks until the target dies.

For towers I'll use the scene's own TowerMainAlpha from KnownCache. First I assert that it starts in State_TowerWaitUntilFindTarget, which pins the idle state before any enemy exists. Then I place two computer minions, one at (2.5, -1) and one at (0, -2). The tower should move to State_TowerAttack_Commander with targetEnt being the near one, and the near minion's health should then drop. Which minion counts as nearer depends on where the tower actually sits. I should check the alpha tower's position so "near" really is nearer and the test isn't passing by luck of ordering.

For movement I'll place a rascal at (0, 1) and wait until its target is TowerMainBravo and it is in State_MoveToTarget. Then I check through the steering API that BehaviourType.Seek is active and that Steering.TargetPosition equals the tower's position. That pins the move state to seeking rather than some direct transform write. After stepping 0.5 seconds, the distance to the tower must shrink by more than 0.2, and PhysicsComponent.velocity must point toward the tower (positive dot product). A pure distance check could pass through drift or collisions, and a pure steering-flag check could pass while the troop never moves, so I want both. This needs a using for Assets.Game.AI.Steering.

A fight to the death goes through more of the scene than the old test did. Hits and kills probably spawn effects and play sounds. So the test scene setup needs more in place. The killReward pool should hold a KillRewardEffect instead of a plain BaseEffect. CombatEffectInstaller's public fields need real settings objects, with a simple linear curve where a curve exists. A CombatAudioInstaller needs voice, attack-voice-group and melee-hit channel prefabs. Without these, the kill path would likely fail on missing references before the minion is removed.

Separately, the enum test's expectation for TeamExtensions.TotalCount drops from 4 to 3 to match the Team enum as it now stands. That goes in alongside these tests.